The message serializers describe field encodings inconsistently. Enum-typed and unsigned integer fields say `Enum` in some places and the misspelled `Variant` in others. Strings say `LengthDelimited`, which names the wire framing, not how the text is encoded. Signed 64-bit values say just `ZigZag`. Every field should name the encoding its value actually uses, with one spelling throughout: `Varint`, `Utf8` and `VarintZigZag`. Readers and writers must still agree, and the bytes on the wire must not change. Existing clients and servers need to keep decoding each other's messages.

In `CompleteQuickBattleRoom`, `RoomId` and `ReplayName` go through `WriteString`/`ToString` with `ProtoFieldEncoding.LengthDelimited`. `RoomServiceId` goes through `WriteUInt32`/`ToUInt32` with `Enum`, even though it is a plain `uint` and not an enum. The sibling messages follow the same pattern. `QueryQuickBattleResultAck` and `QuickBattleRoomCompletedEvent` use `Enum` for their `Result` fields, `LengthDelimited` for `RoomId`, and `ZigZag` for `ExpireTime`. `SlingshotTemplate` spells the integer encoding `Variant`. So two names stand for one varint encoding, and none of them tells the reader what the value looks like. I plan to change every writer and reader call site so each names the real value encoding: `Varint` for enums and unsigned ints, `Utf8` for strings, and `VarintZigZag` for `ExpireTime`. I could keep the old names as aliases instead, but then the inconsistency stays in every file. I would rather have each call state the encoding directly.

The main risk is wire compatibility. Each renamed value must produce the same bytes as the one it replaces. I still need to check in ProtoSharp that `WriteInt32` with `Varint` handles a negative value the way `Enum` did. In protobuf a negative enum is sign-extended to a ten-byte varint, and `R` is cast to `Int32`, so a negative `Result` is possible. I also need to confirm that `VarintZigZag` is the same zigzag mapping. The `ExpireTime` comment warns that the reader and writer must match, or the value is corrupted. `Utf8` must keep the length prefix, not emit raw bytes.

The required checks, the null handling and the tag numbers do not change. Other serializers that are not in front of me probably need the same pass, so I should search for every remaining `Enum`, `Variant`, `LengthDelimited` and bare `ZigZag`. Tests should capture byte-level fixtures made with the old encodings and assert the new output is identical. Those fixtures should cover a negative `ExpireTime`, a negative `R`, a non-ASCII `RoomId`, a large `RoomServiceId`, and a null `ReplayName` being omitted. Round-trip tests should also confirm the missing-required-field exceptions still fire.